Our JSON endpoints produce broken output whenever a value contains a quote, a backslash, a line break or another escaped character. After serializing, each response strips every backslash from the JSON text. That turns escaped quotes into bare quotes, newlines into a stray "n", and file paths into mangled text, so mobile and web clients either fail to parse the response or show corrupted data. Responses need to be valid JSON again, with values coming through intact. Ampersands, and angle brackets where we already show them, should still appear as readable characters rather than unicode escapes.

Every success and "No Recored Found." branch here builds a list of dictionaries and passes it through oJavaScriptSerializer.Serialize. It then runs sJson.Replace(@"\", "") over the whole string. The only reason for that strip appears to be to get rid of the unicode escapes the serializer emits for characters like &. Four of the blocks then replace the leftover "u003c" and "u003e" to restore < and >. Removing every backslash is far too blunt. A value with an embedded quote ends up closing its JSON string early, and \n, \t and escaped backslashes lose their escape. Any literal text that happens to contain "u003c" gets rewritten too.

The narrow fix is to stop touching backslashes in general and undo only the specific escapes we want readable. I'll replace @"\u0026" with "&" everywhere. In the blocks that already handled angle brackets, I'll also replace the full @"\u003c" and @"\u003e" sequences. All other escapes then survive, and the output stays valid JSON. I could drop the post-processing entirely, since \u0026 is legal JSON, but the existing code plainly wants these characters shown literally, and clients may compare or display the raw text. Swapping to a different serializer or changing its settings would be a much bigger change than this needs.

The same Serialize-then-strip pattern is repeated across many other service files, under names like jsonResult, responseString, sContentJsonString, returnString, jsonString, responeData, returnStr and sInsert. Each of them needs the same substitution so that behaviour matches across endpoints. I'll keep the angle-bracket handling only where it already existed and not add it elsewhere. The error branches that don't go through this post-processing are left as they are.

A test should serialize a record whose values include a double quote, a newline, a backslash path and a URL with &. It should check that the result parses as JSON, that those values round-trip exactly, and that & appears literally. For the holiday and list responses, it should also check that < and > appear literally.